The enemy tank script uses misleading names. The field that stores the target's position is called `_mousePos`, although the tank aims at its assigned `target` and not at the mouse. The counter that limits each burst of bombs is a bare `i`. Anyone reading or tuning the tank's aiming and firing has to work out what these mean. I want names that describe what the fields hold, and the tank's behaviour must stay exactly as it is.

Each frame, `Update` copies `target.transform.position` into `_mousePos`, normalises the offset from the tank into `_direction`, and rotates the tank by the resulting angle minus 90. While `i` is 0 it starts `ShootingStart(3.2f)`. Once `Time.time > nextFire`, that coroutine increments `i` and calls `shoot()` only while `i <= 4`. `shootingRestart` waits and then sets `i` back to 0. So `i` is really a count of shots fired in the current burst, and `_mousePos` is really the target's position. The name was probably carried over from mouse-aiming code. I'll rename them to `_targetPos` and `shotsFired`.

I am keeping this a pure rename with no change to logic. The comment about several coroutines being able to wait at once describes behaviour that deserves its own look. Mixing that into a naming cleanup would make any change in behaviour harder to trace. The comments that refer to `i` have to be reworded to use the new name so they still read correctly. Both fields are private, so the rename should not drop any values set in the inspector. Other scripts probably don't reference these fields, but a compile confirms that. I'm applying the same kind of clarifying renames to several other scripts in the project at the same time.

There is little to test beyond checking that nothing changed. The project should compile. In play, the tank should still turn to face its target, fire at most four bombs per burst spaced by `fireRate`, and resume after the reset sets the counter back to 0.